When the main receipt printer fails (for example it runs out of paper), a sales receipt should go to the configured backup printer. Section-specific jobs already fall back this way, but a receipt with no section cannot be matched to the "Ana" backup mapping. Sales receipts must reach the backup printer, and the job record must show that the backup was used, so a printer fault at the till does not lose customer receipts.

When a printer error is caught, YazdirmaKuyrugu asks `_saglayici.YedekYaziciGetir(bolum)` for a backup. If it gets null, it returns the error message. `IBolumYaziciSaglayici` types both `YaziciGetir` and `YedekYaziciGetir` as taking a non-null `string`, so a provider cannot be told that a job has no section. The local `bolum` is probably a non-null value derived from the job. As a result, a provider that maps section-less jobs to the "Ana" backup, the way 007's WpfBolumYaziciSaglayici is described, never sees the null it needs to decide on.

My fix is to make the section parameter nullable on both interface methods and, in the fallback path, pass the job's own target, `is_.Hedef`, rather than the local. A provider then receives exactly what the job recorded, and null plainly means a section-less sales receipt. I could have kept `string` and substituted a sentinel name such as "Ana" inside the queue, but that bakes mapping policy into the queue. Each provider should decide. `TekYaziciBolumSaglayici` only needs its signature updated. It ignores the section and keeps the default of no backup. Other implementers of the interface probably need the same signature change, and I still need to find and check them.

The test wires `KuyrukluFisYazici` through a `YazdirmaKuyrugu` with a provider that returns the main printer for any section and the backup only when the section is null. It then makes the main printer throw "Kağıt bitti", completes a cash sale, and asserts three things: the sale still succeeds, the backup received exactly one receipt, and the single `YazdirmaIsleri` row has `YedekKullanildi` set.